In cHarmonogram, GetRecordsCount stores the SQL object name in a local variable that is read exactly once, on the very next line. Please remove that one-use intermediate so the method is as compact as its neighbours, with exactly the same result and the same calls to the data layer.

GetRecordsCount does three things. It builds the where clause from the expression through CYVETOExpressionVisitorForLoadToList.GetSQLWhere. It creates a throwaway cHarmonogram for sId and puts its SQLObjectName into the local sqlObjectName. It then passes that local, with sId, the where clause and parameters, to CYVETODataCommunication.GetResultRowCountFromDataStoreViaSelectCountParametr. The local is used only once, so I can put the property access directly in the argument list and drop the variable. The where clause stays in its own variable because it is a longer expression.

Behaviour should not change. GetSQLWhere still runs first, before the constructor. The argument order is the same, and the null default for parameters passes through unchanged. Nothing else in the file depends on the local. An existing test that counts records for a simple expression should return the same count before and after.